When the Parasite infects a crewmate, the other players in the match never find out. The infect button's send call refers to a message that has no registered definition with Reactor. Every client should record who is infected and start the Parasite's cooldown, so that each machine agrees on the infection state.

The BotonInfectar click handler checks ParasitoState.PuedeInfectar() and a non-null _objetivo. It then sends Rpc<InfectarRpc> with the target's PlayerId. Nothing defines that message or registers it with RegisterCustomRpc, so it probably doesn't even build. On receipt, the message should set ParasitoState.InfectedId to the target and reset ParasitoState.Cooldown to CooldownConfigurado. The send passes true as its last argument, which probably means the sender runs the handler too and stays in step with everyone else.

The transfer message also carries only a player id, so I'm adding an abstract RpcDeJugador over PlayerCustomRpc<ParasitoPlugin, byte> that writes and reads one byte. Both messages can share it instead of each repeating the serialization. Role assignment carries two fields, so it gets its own Data record. The RPC ids are 0 for assignment, 1 for infect and 2 for transfer, and they must stay unique across the plugin. A test should press INFECTAR on a target and check that InfectedId and Cooldown are set from the configured value.